The home screen's view model no longer builds against the updated data-service and UI-element APIs, which are being migrated alongside the move off MessagingCenter and the renamed resources. The home page should keep behaving as it does now. Non-essential data should still come from cache when allowed. The world map should still be refreshed before opening, with the older cached map as a fallback. The favourites header's help button should still carry its accessible title and subtitle.

Right now the home view model derives a non-essential retrieval mode. It stays CacheOnly when the caller asked for CacheOnly and otherwise uses RetrievalMode.Cache. The updated retrieval enum no longer offers that member, and CacheFirst probably carries the same prefer-cache meaning. I am only swapping the fallback branch, so the CacheOnly pass-through keeps its behaviour. The world-map path calls DataService.GetWorldMapAsync with no argument, relying on an implicit mode. The new signature expects a mode. The comment there says a refresh is attempted and an older cached map is still opened, with a warning, when the refresh fails. RetrievalMode.Default is probably the mode that matches that, rather than a cache-first one that could skip the refresh. I still need to confirm what Default does in the updated service.

The favourites HeaderData call passes title and subtitle as named arguments. The updated constructor probably renames those parameters to helpButtonAccessibilityTitle and helpButtonAccessibilitySubtitle, which makes clear they label the help button for accessibility rather than the header itself. The translation keys stay the same. Other files move to WeakReferenceMessenger, the Translations resource and the renamed list type, and those need their own checks. A test should pin down three things. CacheOnly maps to CacheOnly and any other mode maps to CacheFirst. The world-map request passes Default. The favourites header exposes the translated toolbar title and subtitle as its help-button accessibility texts.